The MenZhen Fragments source files carry long lists of using directives for namespaces they no longer touch. This clutters the headers and creates needless coupling to other assemblies. Please trim each file down to the imports it actually needs, with no change in behaviour.

This file imports nine namespaces it never uses, such as RenneZa.Common.API, RenneZa.Common.Nancal, RenneZa.Controls.Control.Dialog, the DocView PlanMgr models, the MenZhen Document models and Var, Models.Api, Models.Device and the ZhuJiang YiBao models. I am keeping only what the file's code resolves against: Common.Config, Common.Fragments, Common.Util, Emr.View, His.Common, the MenZhen ViewModel, and His.Models with its Db and Model sub-namespaces. Stripping unused directives by hand, and not just suppressing the warning, keeps the headers honest.

The main risk is ambiguity. In a sibling fragment, fewer imports means `His.HisModule` and `His.IsOutline` no longer bind the same way, so those calls become `HisModule` and a fully qualified `RenneZa.His.Common.His.IsOutline`. I'll check this file for the same kind of short `His.` references. Other view models move from `ListViewModel<dynamic>` to `ListViewModel<object>` along with the cleanup. A clean build plus a smoke test of the affected screens is the real check, since this should not change any behaviour.